The enums shared across the spectrometer driver have piled up alias members: `Dark`, `Sample`, `ExtMinRef`, `ExtMaxRef`, `MaxRef` and many more on `SpectralOperationBehavior`, and similar duplicates on the compensation, status and channel-type enums. Several names now stand for one value. The code uses them interchangeably, so it is hard to tell which buffer or behaviour a line really means. Name lookups and serialization of these values are also unreliable. The aliases should go, and this module should refer only to the canonical member names. The values and runtime behaviour must stay exactly as they are.

This module picks buffers and tags spectra by `SpectralOperationBehavior`, using short alias names. `GetBuffer` switches on `Dark`, `ExtMinRef`, `ExtMaxRef`, `Sample` and `MaxRef`, and the last two fall through to the shared `_intMaxRefOrSample` buffer. The reference loaders stamp `ExtendedInfo.OperationBehaviour` with the same aliases. The compensation path tests `SampleNettingRequired` and `SampleConvertToStandardRate`. It also ORs `ModuleCompensationFlags.Raw` into the default step mask and marks unknown bits with the long `...RawSpectrumOfSpectrum` status flags. In the enum definition, these aliases are declared as `Name = CanonicalMember`, under a comment saying they are names callers use. No new values exist behind them.

Aliases that share a value cause real trouble. `Enum.ToString` on a value that has several names can return any of them. That makes logs and name-based lookups such as descriptions ambiguous. Readers also have to work out that `MaximumReference` and `ExtMaxRef` are the same thing. I want the aliases gone from the enum, and every use here moved to the canonical member. Keeping them as `[Obsolete]` would leave the lookup ambiguity in place, so full removal is cleaner. It forces each call site to be rewritten, in this file and elsewhere.

The mapping has to be exact, or the meaning changes without a compiler error. `Dark` becomes `DarkMeasurementBehaviour`, `Sample` becomes `SampleMeasurementBehaviour`, `ExtMinRef` becomes `MinimumReferenceMeasurementBehaviour` and `ExtMaxRef` becomes `MaximumReferenceMeasurementBehaviour`, all as the alias declarations state. `MaxRef` is the trap: its name reads as the external maximum. But `GetBuffer` already has `ExtMaxRef` and `MaxRef` as separate case labels, and C# would reject duplicate labels. So `MaxRef` must be a different value, the internal one, which becomes `MaximumReferenceMeasurementBehaviourIntern`. That fits the comment that sample and bypass share one active buffer. I update the comments that named `MaxRef`. `Undefined` on the channel type becomes `Unspecified`, and the generic invalid/unsafe status flags become `Invalid_General` and `Unsafe_General`.

The `Raw` compensation flag needs care. If `Raw` is an alias of `None`, which is probably the case, then `Final | None | ...` has the same value as before. The default parameter of `GetCompensatedSpectrum` and the mask in the compensation routine keep their behaviour. Writing `| None` looks odd. I keep it anyway rather than dropping it, because the point of this work is a rename with no change in value. I still need to confirm the underlying values of `Raw`, `SampleNettingRequired`, `SampleConvertToStandardRate` and the two status aliases against their definitions before relying on this.

Beyond this file, every other user of the removed names must move too. That includes the merge and relative-power code that used `Intern`, `ExternalMaximum`, `ExternalMinimum`, `Normalize` and `AllMerge`. It also includes the buffer selector that used `DarkTimeLast`, `MinRef`, `MaximumReference` and `None`, and the check for a bypassed channel type. The compiler will find every leftover once the aliases are deleted. Its only job there is to find them; the right canonical target still has to be chosen by hand. XML names matter as well. The canonical members carry their own `XmlEnum` attributes, so persisted files probably keep their format. I will check whether any alias ever carried its own serialized name.

Tests should check that each canonical member maps to the same buffer as before. Dark goes to `_darkRef`, and both external references go to their own buffers. Sample and the internal maximum must both resolve to the one shared buffer. Tests should also check that loaded reference spectra get the expected `OperationBehaviour`. The default compensation step mask must keep its old numeric value. The file writer must still start from `Unspecified` and take the first defined source type.